The table definitions set each column's kind with the integer-style constants `DataField.typeNUMBER`, `typeVARCHAR` and `typeDATE`. Declarations should instead say a column's kind through a proper strongly typed enumeration. Then an invalid value cannot slip in, and the definitions read consistently. This file's six columns, and the other table definitions, should use that form. Column names and kinds stay the same.

Right now this table definition builds its six static fields (PDLD_ID, PD_CODE, LD_ID, PDLD_STATUS, PDLD_REGDATE, PDLD_REGUSER) with `new DataField(name, DataField.typeX)`. The column kind is passed as a constant hanging off `DataField` itself. The plan is to pass a value of a dedicated `DataFieldType` enumeration instead: Number, Varchar and Date. That way the constructor's signature documents what it accepts, and the compiler rejects arbitrary values. The other definitions changing alongside get the same treatment: line sections, PDLDS, the VPT table and the PD/PPM mapping. Keeping every definition on one form matters more than the edit in any single file.

The mapping has to be exact. typeNUMBER becomes Number, typeVARCHAR becomes Varchar, and typeDATE becomes Date, so no column silently changes kind. The names and the public `_X` accessors stay as they are. I still need to check that `DataField` has a constructor taking the enum and how the old constants relate to it. Any remaining callers of `DataField.typeX` elsewhere, including code that compares a field's type, probably need the same update. A useful test would assert, for each field here, the name and the resulting type. For example, `_PDLD_REGDATE` should come out as Date and `_PDLD_STATUS` as Varchar.